The drag guide arrow is drawn wrong. When the drag target is below the start point, the arrow is mirrored and points upward instead of toward the target. It can also appear away from the drag origin. The arrow should start at the origin and point at the target in every direction, so the hint reads correctly.

Right now I convert the drag direction into this transform's local space and take Vector3.Angle against Vector3.right. That angle is unsigned and always falls between 0 and 180. So a direction below the x axis gets the same angle as its mirror above it, and the -90 + dAngle rotation flips downward drags upward. Since the vector is already local, its y sign tells me which side it is on. Negating dAngle when direction.y is below zero gives a signed angle without changing the rotation formula. An exactly horizontal leftward drag keeps 180, which is fine.

The position has a separate problem. originPos is probably a world-space point, but I add a local-space offset to it and assign the sum to localPosition. That mixes coordinate spaces and places the arrow wrongly whenever this transform or the sprite's parent is moved or scaled. I'll convert the offset back with transform.TransformVector and assign the result to world position. The height stays in local units as before. I still need to check where originPos comes from to confirm it is world space. A test should cover drags pointing up, down, left and right under a scaled, offset parent, checking the arrow's start point and the direction it points.